The click handler for the "円弧一覧編集" (edit arc list) menu item has a generic designer-generated name, toolStripMenuItem6_Click. That name says nothing about which menu it serves and makes the form code hard to follow. Give the handler a name that matches its menu item, with no change in behaviour.

The menu item is already named mnuListEnko. Its Click event is wired in the designer initialization to a handler called toolStripMenuItem6_Click. That handler calls norbetraMain.ShowEnkoList(this) and then norbetraMain.ReDraw(). The name is probably a leftover from before the menu item itself was renamed, so anyone searching for the arc-list handler has to trace the event wiring to find it. I'll rename the method to mnuListEnko_Click so it follows the control-name-plus-event pattern.

The rename has to happen in two places at once: the method definition and the EventHandler subscription in the initialization code. If either one is missed, the form won't compile. I still need to check that nothing else in the project refers to toolStripMenuItem6_Click, such as another menu or toolbar button sharing the handler. The body stays exactly the same. Since this is purely a rename, no new test is needed. A quick manual check is enough: clicking the menu should still open the arc list and redraw.